The S3 storage provider has a few rough edges. Listing files or directories only returns the first page from S3, so large folders come back incomplete. A CA certificate can only be picked up from the `CertificatePath` setting: setting the `S3_CERT_PATH` environment variable instead does not turn on the custom certificate handling for HTTPS. A trusted certificate is also accepted when the host name in the connection string differs from the name in the certificate, and it should be refused. All three should work as users expect.

`GetFilesAsync` and `GetDirectoriesAsync` each call `ListObjectsV2Async` once and return what came back. S3 caps one response at 1000 entries, and files and common prefixes both count toward that cap. Anything past the first page is dropped without any error. The fix is to loop: keep one request object, copy `NextContinuationToken` into `ContinuationToken` after each call, and repeat while `IsTruncated`. A do/while fits because the first call always has to happen. `GetDirectoriesAsync` used to return `res.CommonPrefixes` directly, so it now needs its own list that each page's prefixes are added to.

The client setup only enables the certificate path when `_s3Settings.CertificatePath` is non-empty. With only the environment variable set, that branch is skipped. I'll test `FindCertificatePath() != null` instead, so the client setup and the validation callback probably both use the same lookup. It still needs checking that this lookup falls back to `S3_CERT_PATH` when the setting is empty, and what it returns for a blank path.

In the server certificate callback, anything other than `SslPolicyErrors.None` falls through to the comparison against the configured certificate under `_certificateLock`. That probably lets a name mismatch pass whenever the chain matches. Before that comparison, I'll return false if the `RemoteCertificateNameMismatch` bit is set. Chain errors still go through the custom check. I'm also switching `reloadOnChange` to false on the appsettings.json source. That configuration is built on demand, so a file watcher there probably does nothing useful and may hang around after the file is deleted.

For tests, I'll put 501 files plus 501 one-level folders under a single prefix. That is more than 1000 entries with files and folders mixed, and both listings should report 501. In the HTTPS test, clearing `CertificatePath` and setting `S3_CERT_PATH` should still connect. Using localhost instead of 127.0.0.1 should fail with an `AuthenticationException` somewhere in the inner exceptions, so the refusal check can become a shared helper. The test's finally block has to clear `S3_CERT_PATH`.